When loading the stored entry fails while this user control is being constructed, the error report is shown and then the code tries to dispose the hosting form. If the control has no parent form yet, that cleanup itself crashes. The failure should be reported cleanly whether or not a hosting form exists.

The constructor calls IntializeControls and then LoadStoredValues. When the query inside LoadStoredValues throws, the catch sets mblnIsExceptionThrown, shows the draveLia report dialog, and then calls ParentForm.Dispose() unconditionally. During construction the control has probably not been added to any form yet, so ParentForm is likely null at exactly this point. In that case the cleanup throws a NullReferenceException from inside the catch block, and that new exception hides the original load failure.

I'll wrap the dispose in a null check on ParentForm. When there is no host there is nothing to dispose, and the caller can still see mblnIsExceptionThrown. I'll also adjust the comments in the constructor and the catch so they say the form is disposed only when there is one. A test should force the load to fail with no parent form and check that no exception escapes and that the flag is set. A second case should check that a hosted control still disposes its form.